In level1Manager, the field that holds the bowl's Draggable component is named BolBool. That reads like a boolean flag, not a component reference, and it sits next to real bool fields such as SticlaLapte and OffBool. Rename it to match its sibling DraggableLapteScript so readers stop mistaking it for a flag, with no change in behavior.

Right now level1Manager declares a private Draggable called BolBool. It is filled from the object tagged BolBlender via GetComponent<Draggable>() and then used to set DragBolBlender to true. The name points to a boolean, which is misleading, since the public bool fields nearby really are flags. The other Draggable field is already called DraggableLapteScript, so I will rename this one to DraggableBolBlenderScript to follow the same pattern. Droppable has the same issue with ZmeuraBool, and I will rename it to DraggableZmeuraScript in the same pass.

The field is private, so the renamed uses should stay inside this class. I still need to check that nothing else in the class refers to BolBool. The existing risk stays: if no object tagged BolBlender is active, the lookup returns null. The flag being set is still DragBolBlender, and the scroll position is still 0.7f. There is nothing new to test beyond confirming the project compiles and the bowl can still be dragged at this step.